Screens report unexpected exceptions during initialisation and refresh under a mix of unrelated error types, such as General, GeneralException, ScreenConfiguration, ScreenToScreenException and ScreenError. Unhandled screen failures should all be recorded under one consistent error type, so they can be identified and handled uniformly.

In this Configuration class, two try blocks route a ScreenDataException through SetAbortAndClose with its own ErrorType, message, parameter text and user message. Any other Exception falls to a generic catch that passes ErrorTypeEnum.General with the message and stack trace. The Finally then calls MainForm.ScreenCriticalError(Me) when IsAbortAndClose is set. The trouble is that each screen picks its own enum for this catch-all case, some from different namespaces. An unexpected crash therefore lands under a different category depending on which screen threw it.

I'll point both generic catches at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, fully qualified so it doesn't clash with the local ErrorTypeEnum import. The ScreenDataException path stays as it is, since it carries a deliberate type. The same swap is needed in every screen's Configuration and editor class. I still need to check that SetAbortAndClose accepts the DAL enum in each overload. A test should force a plain exception in initialise and refresh and assert that the recorded type is ScreenUnhandledError.